The Perfect Stride sometimes registers as complete at the wrong moment. Its look-ahead point should follow the direction the player is really moving, so the stride completes just before the player reaches the end of its path, not after passing it. The LoadMusic run-through, which unlocks the Stride Portal and then turns into End, has to stay reliable with the corrected timing.

Right now PerfectStrideCheck looks ahead from RM.PP by four units along RM.P.GetVelocity().normalized. It takes the closest spline parameter to that point, clamps it to 0..1, and sets completetionPercent to 1 - param. If that velocity is not the direction the body actually moves (it is unclear exactly what GetVelocity returns, so I need to confirm), the look-ahead point drifts off the path and completion lands at the wrong place, possibly past the end. The player's rigidbody velocity, RM.PR.velocity, is what the body really does, so I'll use it for the look-ahead. That keeps the existing closest-point query and the clamp as they are, rather than reworking how completion is measured. One edge case is a stationary player: normalizing a zero vector gives no offset, so the look-ahead just sits at RM.PP, as it does today.

The stride test should check the new behaviour. At the moment completed turns true, the dot product of RM.PR.velocity with the vector from RM.PP to the last spline node should be positive, which means the player is still heading toward the end. In the LoadMusic test, fixed frame counts depended on the old timing. So I'll start the level directly, keep a reference to the stride, and tap X. Then I step frame by frame while asserting the portal stays locked until the stride completes, and assert it is unlocked one frame later. The skating turn's lead-in and mouse-axis frames probably need retuning so the run still reaches End.